The Boolean2DTool types (CurvePath, ArcSegment, CurveSegment) now belong under TELVIBEX.Core.Shapes rather than TELVIBEX.Core. The three-point arc shape's node-editing members still name them by the old TELVIBEX.Core path, so it no longer builds against the relocated types or matches the INodeEditable contract. Update these references to the new location. The shape's behaviour must not change: how it turns its anchors into curve paths, how it takes edited paths back, and how it shows transient paths during a drag. Node editing has to keep working for this shape.

The arc shape implements node editing through TransientCurvePaths, GetCurvePaths and SetCurvePaths. It also has three private helpers: _CreateArcSegment, _UpdateArcSegmentFromArcCurve and _GetSegmentMidpoint. Every one of them spells the curve types out in full, as TELVIBEX.Core.Boolean2DTool.CurvePath, .ArcSegment or .CurveSegment. GetCurvePaths returns an empty list below three anchors and builds one open path with OperandIndex 0. SetCurvePaths keeps only the first path. None of that logic is the problem. The problem is purely the type path.

Boolean2DTool is being placed inside TELVIBEX.Core.Shapes. INodeEditable is moving into its own file in that namespace, and it declares its members with the short name Boolean2DTool.CurvePath. Inside TELVIBEX.Core.Shapes that short name should resolve to TELVIBEX.Core.Shapes.Boolean2DTool. So the old fully qualified name in this shape either points at nothing or at a type that no longer matches the interface. Either way, the property and the two public methods would stop implementing INodeEditable.

The simplest fix that the file itself suggests would be to drop the prefix. The class already sits in namespace TELVIBEX.Core.Shapes, so writing Boolean2DTool.CurvePath would resolve the same way the interface does. I'm choosing instead to keep the full qualification and only insert the Shapes segment. That keeps the file's existing style and makes the edit a mechanical rename that is easy to review. It also protects against short names like ArcSegment or CurveSegment colliding with other types that may be in scope. A using alias would also work, but it adds indirection for no gain here.

I need to touch the property type, the list type in GetCurvePaths, the local list and the currentPath construction inside it, the SetCurvePaths parameter, the return type and the constructor call in _CreateArcSegment, the parameter of _UpdateArcSegmentFromArcCurve, and the parameter of _GetSegmentMidpoint. There are no runtime edge cases, because no expressions, conditions or numeric work change. The angle conversions, the isCCW handling and the EndPoint recomputation stay exactly as they are. The only subtle point is that all occurrences must agree. If one helper is left on the old path, the compiler reports a missing type there, because nothing is declared under that name any more.

Beyond this file, other INodeEditable implementers probably spell the same old path and still need a look. So do the node editor and any Boolean2DTool callers that qualify the namespace explicitly. Boolean2DTool itself has to declare the new namespace, and files that used to reach it through a using TELVIBEX.Core directive may now need TELVIBEX.Core.Shapes instead. The file that held INodeEditable is dropping it now that it has its own file, and it may still need its remaining using directives checked.

For testing, the main guarantee is that the project compiles and that this shape is still assignable to INodeEditable. A focused test should pin down the unchanged behaviour through the interface. GetCurvePaths on a shape with fewer than three points returns an empty list. A valid three-point arc round-trips through GetCurvePaths and SetCurvePaths with the same anchors. SetCurvePaths given several paths keeps only the first. Setting TransientCurvePaths and reading it back through the interface returns the same list.